Today the plug-in's services can only be put together by constructing the whole plug-in, which also registers views, loads WPF and starts the widget. That makes it impossible to exercise the order list, order cards, notifications or configuration against an in-memory iikoFront host on a machine or runtime without WPF, such as Mono. I want the plug-in's service wiring to be reusable on its own, so tests and a small example program can get the same services the plug-in uses at startup. Startup must behave exactly as before.

Right now the constructor does everything in one block. It configures Serilog, builds an Autofac ContainerBuilder with the PluginContext services (the logger, IOperationService and the rest) and a single instance of each of our own services, then registers the Splat items: StatusPanelViewModel, NotificationManagerViewModel, PluginContext.Integration and the dialog service. After that it resolves IOrderService, starts notifications and adds the settings button. Only then does it register views, call WpfPlatform.Register, create ResourceService and start the widget. The order is already deliberate, with the non-WPF steps first, but the container is built inline and stored only in _container. The only way to reach the service graph is to run the whole constructor, and that runs the WPF tail too.

I'll move the container building into a static method, internal static IContainer BuildContainer(), which returns builder.Build(). The constructor assigns its result to _container right after creating the logger and then continues exactly as now. The registrations and the order of steps in the constructor stay the same, so production startup should behave as it does today. I keep it internal rather than public because it is plumbing. The test project, and the example program if it needs it, will probably need InternalsVisibleTo, and I still have to check that. I'm not splitting the Locator and WPF setup into further methods: a test helper only needs the container, plus a Locator registration of the host as IPluginIntegrationService, which it can do itself.

There is an edge case. BuildContainer reads statics such as PluginContext.Operations and Log.Logger. A caller has to set up the host, meaning attach it so PluginContext points at it, before calling. The same is true when the plug-in is constructed directly, so the behaviour is the same either way. Resolution is lazy apart from the services the constructor resolves explicitly, so calling BuildContainer should not start anything by itself. A test helper can therefore build a fresh container per test without side effects such as subscriptions or buttons. Because RxPluginEventHelper subjects and PluginContext are static, those tests must run one at a time.

For the tests, I want one that constructs the plug-in against the in-memory host. Under Mono it should tolerate an exception from the WPF part. It should then assert that the "Настройки Mini Call Center" button is in the host's menu and that mcc_config.xml and mcc_config.json exist in the configs directory. That pins the ordering guarantee: the settings button and configuration come before WPF. A second test should use BuildContainer directly to check the order list. It should take only new and active orders with new or ready items, pick up an inserted order, and drop one once it is cancelled.